The suggestion popup is meant to open above the caret when there is no room below it. Today that choice depends on where the popup currently sits, not on where it would land. So near the bottom of the screen it can open below and get cut off. It should flip up whenever opening below would reach the working area's bottom.

In GetWindowBounds, the vertical placement compares p.Bottom against scr.WorkingArea.Bottom. It places the popup at mTopLeft.Y - size.Height when that test passes, and at mTopLeft.Y + mBottomMargin otherwise. The trouble is that p is the popup's current bounds, which is unrelated to the caret's present position. After the caret moves near the bottom, or on first show, p.Bottom can be well above the edge. The popup then goes below and spills off screen. The reverse can also happen, flipping up needlessly. The fix is to test the candidate position itself: mTopLeft.Y + mBottomMargin + size.Height >= scr.WorkingArea.Bottom. I keep the existing >= so that exactly touching the bottom still flips. I also update the summary comment to match.

One edge case stays: if there is no room above either, mTopLeft.Y - size.Height can go negative. That is left unchanged here. A test should put the caret close to the working area's bottom with stale p bounds and assert the popup lands above. It should also check a caret high on the screen stays below.